When a watchlist set to cache data is requested for a symbol, the provider returns the cached bars even when they came from a different data set with a different scale. Requesting "BBB" daily after "BBB" minute gives minute bars. Cached results should only be reused for the same data set.

Today the provider's cache in RequestData appears to be keyed by symbol alone. A cached DataSource hands back the same Bars object on repeat calls, and an uncached one gets a fresh object. Because the data set does not take part in the key, a minute-scale request for "BBB" fills the cache. A later daily-scale request for "BBB" from another cached watchlist then gets those minute bars back. The fix is probably to key the cache on the data source or its scale and interval as well as the symbol, rather than clearing the cache between data sets, which would defeat caching. I still need to check how AddWatchlist builds the DataSource and whether any other lookup or eviction path uses the same key.

The test extends the existing caching test. It requests "BBB" from a cached minute watchlist, then from a cached daily watchlist, and asserts that the second result's Scale is BarScale.Daily. The same-object check for repeat requests from one cached source must still pass.